The scripts here spell out every Unity type in full, writing UnityEngine.MonoBehaviour, UnityEngine.PlayerPrefs and similar each time. In the global-data script, which shows the panel and loads habilidad, experiencia and dinero from saved preferences, this makes short lines hard to read. The code should read like ordinary Unity C#, and its behaviour must stay exactly as it is.

Right now manejadorDatosGlobales derives from UnityEngine.MonoBehaviour. In Start it turns on barraTripleValores.mostrarBarra, reads dinero through UnityEngine.PlayerPrefs.GetInt, and assigns habilidad, experiencia and the saved dinero to valorBarra1Pubico, valorBarra2Pubico and valorBarra3Pubico. Update then copies the fields every frame. The only problem is noise: the namespace prefix on each call hides the logic. I'll add a using UnityEngine directive at the top and drop the prefix from the base class and the PlayerPrefs calls. I could have kept the prefixes for consistency, but the sibling scripts are getting the same treatment, and there they also lose redundant casts such as (float)42 and (string). In this file I'll leave the assignments and their order alone, including the second read of "dinero" for bar 3, so that nothing changes at runtime.

One thing to watch is a project class whose name clashes with a UnityEngine type. That would make unqualified names ambiguous, so I still need to check for one. The Serializable attribute stays fully qualified as System.Serializable. A useful test loads the scene with known preference values and checks that the three bars and fields match what they showed before.